The test files label their contents with job numbers such as "Jobs 3, 4, 31 and 32" and "Job 31", plus phrases like "the first commit's classes". A reader of the tests has no list those numbers point to, so the comments say nothing about what is covered. Each header and test comment should name its subject in words: config tables, labels and language, JSON, deep copy. The deep copy note should also say plainly what "the served package and the project switch" are, so anyone on .NET 10 knows what BinaryFormatter needs.

Each test file opens with a comment that lists job numbers. In this file the header names Jobs 3, 4, 31 and 32 and refers to "the first commit's classes". The comment above each [Fact] repeats its number: Job 3 for the tables, Job 4 for labels, Job 31 for JSON, Job 32 for deep copy. Those numbers come from an outside plan that the code does not carry, so they mean nothing to a reader. "The first commit" is history, not a description. The fix is to swap each number for the subject it stands for and to call the classes "the game's own classes". I keep the rest of each sentence, since it already says what the test checks.

The deep copy comment needs more than a renaming. "The served package and the project switch" assumes the reader knows which package and which switch. I name them: the System.Runtime.Serialization.Formatters package and the EnableUnsafeBinaryFormatterSerialization switch, which DeepCopy_S needs through BinaryFormatter on .NET 10. The longer text spills onto a third comment line. The project file should already reference that package and set that switch, but I still need to confirm both names match it exactly.

The other test files use the same numbering in their headers: luggage and backpack, shop and lottery, music and lifecycle, mail and share, and the rest. They get the same rewording so the suite reads the same throughout. Nothing here changes behaviour, so no new test is needed. The suite should simply build and pass as before.